Callers need a way to fetch a remote file once, keep it in the local download cache and get its local path back on the main thread. Today there is no such helper, so every caller downloads the file again. Files already cached should be returned at once unless a reload is asked for. A failed download should be reported as an error, not as a broken path.

The class already keeps CachedDownloadFolder, which its setter fills, but nothing uses it to persist downloads. Callers pass a url, an answer callback taking a Result and a path, a reload flag and a downloader object. The function keeps that signature, misspelling included. I place files under a "cache" subfolder of CachedDownloadFolder and fall back to the temp path when the folder is unset. Each file is named by Hash.Long of the url in hex plus the extension of the url's path, so the same url always maps to the same file. When the file exists and reload is false, I answer synchronously and skip any thread hop.

Otherwise I download on a Task into a ".part" file, delete any old file and then move the new one into place. A half-finished download therefore never looks cached. Any exception is logged and mapped to Result.ConnectionError with a null path. After a download the answer goes through MainThreadActions so UI callers get it on the main thread. The downloader argument goes unused for now. Tests should check the cache hit without a network call, that reload forces a fresh fetch, and that a bad url gives ConnectionError and null.